Two faults sit in the helpers that build page markup. First, the page-navigation bar can emit anchors whose count of opening tags does not match the count of closing tags. Second, product image URLs for uploaded pictures begin with "/upImages/" in mixed case, while the site's image folder is "/upimages/". On a case-sensitive host those links can break. Both outputs should be well-formed and point at the real folder.

HandyProcess.ProcessProductImage currently builds paths such as "/upImages/product/2345/2/middle_a.jpg" for product 12345 when a stored path exists. The default-image branch already uses lowercase "/images/product/...". Everything else in the project, the uploads and the other tests, writes and reads "/upimages/...". On a case-sensitive file system the mixed-case prefix can point at a folder that does not exist. So I will lowercase the prefix in the helper and keep the folder split and the type prefix ("middle_", "between_", or none) as they are. The expected strings in the ProductImage theory change to the lowercase form. A check elsewhere that fetching the "middle" URL for a fresh upload returns 200 probably covers this end to end.

For the pager, the Bar tests compare only a reduced Shape of the HTML, so an anchor left unclosed would slip through. I will fix the markup builder. The test should then assert, for every case, that the number of "<a " openings equals the number of "</a>" closings.